The radial build menu carries some hard-coded values that have drifted from the rest of the code. Its per-entity `locked` flags are sized with a literal 5 rather than by the number of buildable entity types. Adding a buildable type would then leave the array too small or misaligned. The ring slots and the cancel slot also repeat a literal 320 for the vertical radius instead of using the menu's own radius value. The file imports System.Linq twice as well. The menu should take these values from their real sources.

`RadialMenu` declares `locked` as a bool array of length 5, and its comment says it is indexed by entity type. The real bound on that index is the count of buildable entities, which `Entity.ENTITY_BUILDABLE_MAX` probably already expresses. If that count ever differs from 5, any lookup through ordering into `locked` could run past the end or leave types with no slot. Sizing the array from that constant ties the two together. I still want to check that every index used against `locked` is a buildable entity type below that maximum, and that nothing else assumes the length is 5.

The cancel entry and the ring entries both build their position as 323·sin(theta) horizontally and −320·cos(theta) vertically. Keeping the literal 320 in two places invites them to disagree. I'll use `RADIUS` for the y term in both, which the class probably already defines. Before relying on it, I need to confirm that `RADIUS` is 320. If it isn't, the icons move vertically and the nearby comment about the x and y radii differing would be wrong. I'm leaving the 323 x radius as a literal, so the slight ellipse stays, because it isn't clearly the same quantity.

The duplicate `using System.Linq;` is only noise, and dropping it changes nothing else.

A useful check is that `locked.Length` equals the buildable entity count. Another is that, with `RADIUS` at 320, the six ring slots and the cancel slot sit at the same positions as before, starting from the top and going clockwise in 60-degree steps.